When the app starts while the server is unreachable, no remote map list ever loads. Deleting a selected map in the factory map library then fails instead of removing it. Deleting should still work offline and simply remove the selected map locally.

In CCFactoryMapDBView's delete path, each selected product's MapName is looked up with VirtualCCHelper.RemoteData.FindIndex to decide whether a server delete is needed. If the app started with the server down, RemoteData is probably still null. That lookup then throws, so the delete never removes the map. The existing comment already says local-only maps are just removed. I can make a missing remote list count as "no map found remotely" by using -1 for the index when RemoteData is null. That sends every map down the plain local-removal path. I prefer this small guard over setting RemoteData to an empty list elsewhere, because null seems to be the signal that nothing has loaded yet, and other code may rely on it. I will also update the comment.

For the test, after the upload-failure scenario I set RemoteData to null and load scene 3. I mark the single product in FactoryMaps as selected and call CCFactoryMapDBView.DoDelete through Play.Do. The test should check that the call returns an empty result, meaning no error, and that productList ends up empty.